Adding an org-group user record fails because the insert statement has an empty column list and an empty VALUES list, so the database rejects it. Adding should store the org group, user, updating session and role for the membership, so memberships can actually be created.

Right now the Orggroupuser Add method opens "INSERT INTO [table] (", closes it straight away, then appends an empty VALUES clause. The result is "INSERT INTO [...] () VALUES ()", which is not valid SQL. The same empty shape appears in several sibling Add methods, such as UserOffice, RoleOffice and RolePrivilege, so it probably needs fixing across the table classes at once. I'll fill in this one the same way as the others.

I'll append the column names as brace tokens: OrgGroupId, UserId, UpdatedSessionId and RoleId. Orggroup and Session already use this token style. A chain of Replace calls turns the adjacent "}{" into "], [" and the remaining braces into brackets, which is simpler than tracking separators by hand. The values go in the same order, each quoted and followed by ", ", and the StringBuilder length is trimmed by 2 to drop the final separator. The order of columns and values must match exactly. A test should pin the generated statement text: four bracketed column names in that order, and four quoted values in the same order.